When a logic element loads a new picture or is cleared with takarít, the previous Image is left undisposed. Its GDI resources and its handle on the picture file stay alive until finalization. Old images should be released as soon as they are replaced or cleared, and the tests should check this.

Today the element assigns Image.FromFile(képfájlnév_p) straight over this.Image in the loading path, and takarít sets this.Image to null. Neither one disposes the image it drops. Image.FromFile keeps the file open and holds unmanaged resources, so every reload or cleanup leaks until the GC gets to it. The fix is to capture the current image in a local, assign the new value, and then dispose the old one, guarding against null for the first load. I dispose after the assignment so the PictureBox never holds a disposed image. Disposing inside a setter override is another option, but the two call sites are explicit and easy to see. Later I should check whether anything else keeps a reference to the old image.

The tests should pin down disposal. In the reload test the first image is already captured as első, so I assert that reading első.Width throws ArgumentException, which is what GDI+ raises on a disposed Image. In the takarít test I capture elem.Image before the cleanup and assert the same thing afterwards.